In the projectile's per-frame movement, the local variable that holds the interpolated position has a name that reads as a direction. That misleads anyone reading or changing the arc code. It should be renamed so it says what it holds, with no change in behaviour.

Each frame, the update computes `per = localTime / time`. It lerps from `StartPos` toward `AimEntity.Transform.position`, so a moving target is followed, and stores the result in `ayDir`. It then adds the hop `vV * localTime - 0.5f * g * localTime * localTime` to its y component and assigns it to `this.transform.position`. The value is a world position the whole time, not a direction, so the name `ayDir` suggests vector math that isn't happening. I'm renaming it to `pos`, which matches how it's used, and leaving the lerp, the hop formula, the `per > 1` check and the comments alone.

This is a rename only, so the object's trajectory should be identical. A test, if there is one, could check that sampled positions across the flight match what they were before. I'll still look at the other files in this change to confirm none of them depend on this local or change how the hop behaves. Questions about where the final frame lands relative to the target are outside this rename.